The warehouse and treasure-stock windows are littered with redundant casts. They wrap getParentDepth() in an (int) cast, or cast containers to MonoBehaviour just to reach transform. The noise hides intent and differs from neighbouring code. These call sites should read plainly, with behaviour unchanged.

In WarehouseWindow, both the warehouse container and packContainer get their depth through setDepth((int) getParentDepth() + 2). That places them two levels above the parent so they draw over the window background. TreasureStock already calls setDepth(getParentDepth() + 2) with no cast. That suggests getParentDepth probably already returns an int and the cast does nothing, though I should confirm its return type before dropping it. If it returned a float, removing the cast would change overload resolution or stop the code compiling. TreasureStock also reaches transform through an "as MonoBehaviour" cast. Dropping that cast works only if the container type already exposes transform, so that also needs a quick check.

I'm choosing to strip the casts rather than add a typed helper. The callers already have the right types, so a wrapper would add API for nothing. The real risk is a silent change in depth, so the check that matters is that both containers still end up exactly parent depth + 2 and keep their local positions. Rendering order over the background should look the same as before.